C# code that works with the questionnaire data contract (DRABETROQuestionnaireDC) can't use its member accessors the simple way. A read needs a call with no arguments, and a write needs a call with just the value. Today the accessors only accept the full argument list, so callers must spell out a dummy value and a flag that X++ callers never have to write. Reads and writes should be possible in plain form for the members callers use. At least text and questionId need writing. That fixes the callers that don't build and matches the sibling contracts being updated alongside.

Each accessor on this contract (questionTypeId, instruction, inputType, answerCollection, multipleRows, text, questionId, answerCollectionDCList) takes the value plus a trailing bool. The doc comments describe them as member parameters that get and set in one method. The bool is probably marked with DefaultParameterValue, as on the sibling classes. That attribute alone does not make a parameter optional for the C# compiler. So a C# call such as parmText() or parmQuestionId(id) finds no matching signature, and X++-style getter and setter calls from C# code don't compile.

I want a thin overload layer that forwards to the existing two-argument methods and leaves their bodies untouched. Every member gets a parameterless getter that passes default(T) and true. For text and questionId, which callers also write, I add a one-argument setter that passes the value and false. That is the same forwarding shape the other data contracts in this change get, but they also carry [DebuggerHidden], which these overloads lack, so the convention is not fully uniform. Adding the setter for every member would widen the surface for no caller. Making C# callers pass the flag by hand would spread a meaningless argument everywhere.

Overload resolution is the edge case to check. The new methods differ in arity from the two-argument ones, so zero- and one-argument calls should bind to them without ambiguity. Reflection-based serialization should still find the attributed two-argument methods. It probably keys on the DataMember attribute, which the new overloads don't carry, but that is worth confirming. The typed members use default(KMQuestionAnswerInputType), default(NoYes) and default(SDSAnswerCollectionDCList), which are the enum zero and null. I need to confirm these are never stored when reading. The setter passing false for the flag also needs a look: I have to verify the two-argument body still assigns the value in that case rather than assuming it.

Other callers across the project may have used workarounds with explicit arguments. Those should still compile, but I'll look for them. A test should build a contract, set text and questionId through the one-argument forms, and read them back through the parameterless getters. It should also check that each of the other parameterless getters returns whatever the full-signature call stored.